On Form1, clicking the aux input button (Button8), the aux output button (Button10) or the status button (Button9) does nothing. Those buttons should read, write and query the board again, filling their text boxes or showing their error messages. Without them the aux I/O and status features can't be used at all.

Button8_Click, Button10_Click and Button9_Click already hold the input, output and status logic. But none of them has a Handles clause, so no Click event reaches them and the buttons are dead. My fix is to add Handles Button8.Click, Handles Button10.Click and Handles Button9.Click. The other way the code suggests is to wire them with AddHandler at form load. I'd rather not, because the Handles style keeps the binding next to each method, and the close-driver handler just above probably uses it too. That still needs a quick look.

Once Button9 runs for real, the Status field matters. Right now it is an unsized Long array passed into Fcad416_Get_Status. I need to give it two Integer elements, since the comment says Status(1) is tested. Tests should check these cases: a hex digit written through TextBox15 reads back uppercased in TextBox14. Empty or non-hex output shows its message and leaves the read value alone. Status fills TextBox16 to TextBox18. With the driver closed, input and status show their error messages and leave the boxes unchanged.